The black fade-in overlay on this screen is hard-sized to 1280×800, so at any other screen size it leaves edges uncovered or spills past them. It should always match the actual screen, as other full-screen backdrops should too. Redundant generic type arguments on list lookups also clutter the code.

Right now the screen builds `m_fade` from the white square sprite at the camera position. It tints the sprite black, sets its `SurfaceScale` to a fixed `new Vector2(1280, 800)` and starts it at full alpha. That size only matches one resolution, so the fade looks wrong elsewhere. `SceneRenderer` already reports the real size through `GetScreenDim()`. Other code uses it to position things relative to the screen edge. Using it here ties the overlay to the actual view instead of a second hard-coded copy of the resolution. I size the overlay once at setup, as before, so if the screen size can change while this screen is open, that still needs a look. Other full-screen backdrops with the same 1280×800 literal should get the same fix.

While I'm here I'm dropping the explicit `<Ascender>` on `Last()` when moving an ascender from `m_ascendersPool` into `m_ascenders`. The type is inferred, so spawning behaves exactly the same. A test should check that at a resolution other than 1280×800 the fade fully covers the view.